The serial code screen is not checked end to end against the test game server. A player who enters a code from the server's list should get its item once in the present box. Entering the same code again should not count as a miss. The third wrong code should lock the screen. Without coverage, a break in any of these paths, whether to rewards or to the lock, would go unnoticed.

I want one test that walks the real path. It logs in to Home, closes the notice dialog, opens the sub menu from PlayerTopUIRoot's shortcut bar and taps its SerialCode button. On SerialCodeUIRoot it types into the TextArea, taps SubmitButton and dismisses each result through the system MessageBox's Center button. It returns early under Play.RunsInOwnProcess, like the other tests. I submit five codes in order: WELCOME-STAGE, WELCOME-STAGE again, then WRONG-CODE-123 three times. Before each submit, Common.GameSaveDataManager.WrongSerialCodeTime must still be zero. That pins down that a valid code and an already-used code leave the miss state alone, and that the first two wrong codes do not lock yet. After the loop the value must be non-zero, so the third wrong code sets the lock.

For the reward I read the server's record directly, through play.mServer.User with PlayerDataManager.UserId. Its Presents must hold exactly one entry, titled WELCOME-STAGE with item type 2 and count 100. That catches both a missing payout and a double payout from the repeated code. The test server probably needs a list of serial codes with that entry, plus handling for used and unknown codes. Those still need a look or an addition. LoginToHome now takes an optional server, but this test keeps the default, since it only needs its own user.